The Office add-in has several citation bookkeeping bugs. In-memory citation records are meant to be grouped by field and then ordered within each field, but they currently end up ordered by in-field position alone, so records from different fields get interleaved unpredictably. When generating the year suffix for a citation, the add-in looks up the document's record list under the wrong key and returns the suffix of whichever record happens to sort last, not the one requested. When re-copying a field whose stored data fails to parse, the fallback path reads an unset field and fails.

The sort helper currently sorts `updatedDatas` twice: first with `MemoryDataFieldLogicSorter`, then with `MemoryDataBibLogicSorter`. Since `List.Sort` is not stable, the second sort throws away the first, and the final order is by `BOrderInField` only, with ties between fields in arbitrary order. I could keep the two-pass approach and hope for stability, or write a new comparer class, but the simplest reliable fix is a single comparison that looks at `FieldLogicID` first and falls back to `BOrderInField`. I'll leave the first sort in place since it does no harm, though it becomes redundant. The first sorter's exact key probably needs a look, but the composite comparison defines the final order regardless.

In the suffix routine, the main-list lookup indexes `Globals.DictMemoryData` with `"\\" + Globals.ActiveDocument.Name`, while elsewhere the dictionary is keyed by `docName`. This routine should use the document's full path plus name, the same form as that key. I still need to check that `docName` is really built as `Path + "\\" + Name`. If it isn't, this lookup would throw and land in the catch block. The routine also returns `publishYearDisplayText`, which is whatever the loop last produced. I'll find the record in `ls_MemoryData` whose `BibliographyID` equals `bibId` and return its `PublishYearDisplayText`. If no such record exists, I'll fall back to the last generated text so callers keep getting the current result in that case.

In the field-copy loop, `temp` is read in the parse-failure fallback but never assigned. Assigning `temp = field` when the codes match gives the fallback the matched field's data, which is clearly the intent. If that data also fails to parse, `fd` stays null.

Tests should cover several cases. First, records with equal `BOrderInField` in different fields come out grouped by `FieldLogicID` in ascending order. Second, the suffix for a bibId that isn't last in sorted order is its own suffix. Third, the main-list record is updated when the document has a path. Fourth, a field with unparseable item data falls back to the matched field's data without throwing.